When the party status arrives, each party member's appearance is thrown away. Only the id, name, job, level, experience and equipment are kept. So the field leader shows up without the face and hair the server sent. The party status record should keep each character's look, as the NPC/PC event already does, so the field can dress the leader in it.

PlayerStatusPacket reads its parameters by code. The equipment arrays come under 44, 45 and 46, and every code without a case falls to SkipParameter, so the look the server includes is skipped. I'll add a humanAvatar field and read it as a nested HumanAvatarPacket under ParameterCode.HumanAvatarPacket, the same way NpcPcEvent carries it. I'll use that shared code rather than inventing a new number. The field stays null when the packet leaves the look out. Write keeps sending an empty record.

Outside this class, SaveData.OnRecvStatusEvent needs to copy a non-null look into the CharacterData's humanAvatar. HumanAvatarData.FromPacket currently indexes bodyParts by the model's own slot order, but the packet has its own slot order with no hair layers. So FromPacket and ToPacket need to map the two by slot name. Placeholder meshes that are empty objects also need to count as blank models.

A test should hand a party status with a look to the save data and the character manager. It should check the mapped ids (the top from the look, no front hair). It should also check that the leader's face and hair attach while the top stays empty with no equipment worn.